The gift coins counter's text grows 20 points larger every time the count finishes. Because the label can be enabled repeatedly, the font keeps growing without limit. It should always end exactly 20 points above its original size, however many times the count replays.

Right now, when more than 2 seconds have passed in the count, GiftCoinsLabel sets the label to countTo and then does a relative `fontSize += 20` on the Text component. Nothing ever restores the size. OnEnable restarts the count, so every re-enable adds another 20 on top of the last result, and the growth compounds. The fix is to make the end size absolute. In Start, next to fetching the NumberLabel, I record the Text's initial fontSize. At completion I set the font to that stored value plus 20, so a repeat lands on the same size instead of stacking.

I could shrink the font back in OnEnable, but that would still depend on the size going up and down in matched steps. An absolute target is simpler and holds up if a count gets cut short. One thing to check is whether OnEnable can run before Start on the first enable. Even so, the stored size is read before the count can finish, so that order should not matter. A test should enable the label, let the count finish, do it again, and check that the font equals the original plus 20 both times.